With the TimingScoringFeed purchase, the feed publisher should start on the bus, connect, take over as main, and publish the clock. Today its meta-channel handler is never initialized with the participant id or connected. Meta-channel traffic therefore cannot flow and the feed never fully comes up.

Today the container in DradeZa.Feed.Publisher.Api registers the health-state handler. It then registers an extended-service initializer for IPingService that calls Initialize with ParticipantId. Nothing ever prepares the IMetaChannelHandler. When it is resolved, it has no participant id and no connection. The comment I mean to add says the base does this: initialize with the participant id, then connect. So I'll register a container initializer for IMetaChannelHandler that calls Initialize(ParticipantId) and then Connect(), in that order.

I'm using RegisterInitializer rather than RegisterExtendedServiceInitializer because the handler is infrastructure that has to be ready whenever it's resolved, not only as an extended service. ParticipantId probably has to be set before resolution, the same as for the ping service. That still needs a look.

Other pieces are needed too. The connection handler needs Initialize before Connect. Active/standby must map to manual failover. Standard participants have to accept topics. The meta-channel's QoS profiles must map to the bus profiles.

A backend test should grant the purchase and record the DDS samples. It then saves the backup state as main and checks that GetPublisherMode reports master. It also checks that a write to STF-T20-FSK-Time is recorded after ResendDataToClock.